The drawing canvas is hard to navigate once a shape sits far from the origin. Scrolling moves the view, but the vertical scroll bar does not follow the view's offset, so the two fall out of step. There is no quick way to bring all shapes into view, and no way to tell which shape is under the mouse without clicking it. Pressing F5 should zoom and pan so the shapes fill the visible area, not counting the scroll bar. Hovering over a shape should show a tip naming it, for example "Id 1, type rect".

The panel's tests drive `DrawPanel` through reflection. The `Call` helper takes a method name and one int `delta`, invokes the private method and returns nothing. That is enough for `ScrollUpDown` and `Zoom`. The scroll test checks that `canvas.Offset.Y` goes up and that `GetTransformedPoint` maps client points back to model coordinates, but it never looks at the scroll bar. That is why the scroll bar can drift away from the offset without any test failing.

I am widening `Call` to take `params object[]` and return the invoked method's result. Existing calls such as `Call("Zoom", -1)` still compile unchanged. A parameterless method that returns a bool, like the tooltip routine, can now be called and its result checked. I prefer this to a second, separate reflection helper.

The scroll test gains one assertion: the vertical scroll bar's `Value` must equal `(int)canvas.Offset.Y`. The bar is looked up by name among the canvas's own controls. For F5, I add a rect, set its bounds to 100,200 with size 40×10, and raise `OnKeyDown` with `Keys.F5`. The client origin must then map to (100, 200). The right edge of the visible area must map to x = 140, to three decimal places. That edge is the client width minus the vertical bar's width, so the test pins down that fitting is based on the width left over once the bar is subtracted. Fitting by the wider dimension suits this shape, since 40×10 is limited by width.

For hover, the test puts the real cursor over the new rect at canvas point (15, 15). It then calls the tooltip routine, expects `true`, reads the `_oToolTip` field and expects "Id 1, type rect". This depends on moving the actual cursor, so the test needs an interactive desktop session. In the canvas itself, I am dropping `ControlStyles.Selectable`. The canvas probably should not take focus away from the panel, so that key presses like F5 still reach the panel's key handler. That focus behaviour still needs checking by hand, because no test covers it directly.